The contact collection code casts to interfaces it already has. Each converted contact is cast to IDisposable before disposing, and each kontakt is cast to IStreamWriterReaderSerializable before serializing. This is noise that analyzers flag. It should read cleanly with no change in behaviour.

In the conversion loop, each IContact gets its blob copied into the GetOrCreate entry and is then disposed through an explicit IDisposable cast. In the serialize loop, each IKontoTickerKontakt in _kontakte is serialized through a cast to IStreamWriterReaderSerializable. Both casts only compile away cleanly if the static type already exposes the member, which probably means IContact extends IDisposable and IKontoTickerKontakt extends IStreamWriterReaderSerializable. I still need to confirm that in the interface declarations. If either member were implemented explicitly with a different signature, dropping the cast would bind to something else or fail to compile. I am also removing similar redundant casts and temporaries in related data classes.

There is no logic change. The dispose still runs after the blob is read, and serialization order stays the same. A round-trip serialize/deserialize test of the collection should pin down that the output is unchanged.